The fade drawing code in FadeInOut's OnGUI path is cluttered with throwaway temporaries and a redundant cast. Clean it up so the tint-and-draw step reads plainly. The fade must look and behave exactly as it does today, and FirstScreen's copy of the same code should match.

Right now the method clamps `alpha` with `Mathf.Clamp01`. It then copies it into `newAlpha` and writes it into a copy of `GUI.color` through chained assignments to `assignedAlpha` and `assignedColor`. Nothing ever reads those locals again. Finally it draws `fadeOutTexture` across the full screen, with an explicit `(Texture)` cast. The locals and the cast add noise without changing anything. I'll set `color.a = alpha` directly, assign `GUI.color = color`, and pass `fadeOutTexture` straight to `GUI.DrawTexture`. That should compile as long as the field is already typed as a Texture or a subclass, which the implicit upcast suggests but I should still confirm.

Behaviour stays the same. The clamped alpha still tints the full-screen rect, and at 0 the texture is still drawn but invisible. FirstScreen carries the same pattern for `fadeOutTexture` and `mother`, so I'll simplify it the same way to keep the two consistent. A check only needs to confirm the GUI colour's alpha equals the clamped value at draw time.